Tidy up the view and entity code, which has grown small bits of noise: throwaway local variables that only feed a single call, a stray doubled semicolon, and enum comparisons that cast both sides to int for no reason. The code should read plainly, with behaviour unchanged.

In this component, the method that raises ProgressUpdate copies progress and total into locals named _progress and _total, casts each to uint, and then passes them straight to the RalProgressArgs constructor. The locals add nothing, so I'll cast inline in the argument list. The existing comment about negative values wrapping to large unsigned numbers still describes the behaviour, so it stays. The cell-formatting switch also has a line in the mode case that ends in an empty statement. Dropping that semicolon changes nothing at runtime.

A sibling component has the same UpdateProgress pattern and gets the same inline cast. The ETW parameter entity compares Mode and Result with both sides cast to int, so I'll compare the enum values directly. That is the same check as long as each pair shares an enum type, which the unchanged casts suggest. Array indexing still needs its int casts. No new tests are needed beyond checking that progress events and grid text come out the same as before.